Several small option-picking dialogs each repeat the same boilerplate. The energy recovery, turbocharger and EDI location dialogs, plus the stripper and dose location dialogs, each set up fixed border, centred placement, no maximize or minimize, OK/Cancel wiring and hand-placed radio buttons. They should share one common setup, so that every such dialog looks and behaves the same and a fix to one applies to all.

Right now the Energy Recovery dialog builds optWorkExchanger and optPressureExchanger by hand. It sets Text, AutoSize and a Location at x 16 with y values of 22 and 48. It then sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, makes btnOK the AcceptButton and btnCancel the CancelButton, and gives btnCancel a Cancel DialogResult. The turbocharger and EDI dialogs repeat this with three options. The stripper and dose location dialogs already use a private static Option helper that places each button at y 22 plus 26 times its position. That same 26-pixel spacing also matches the hand-picked coordinates here.

Because that local helper already exists, I'll lift it and the form setup into a shared FixedDialog class with Option and Apply methods, rather than copying the helper into each form. The energy recovery options have no stream location, so I pass null for the tag. That means the shared Option has to accept a nullable tag, while the stream dialogs keep passing StreamsHelper constants. Apply does not have to set the Cancel DialogResult itself, even though I'm dropping that line from every form, because assigning btnCancel as the form's CancelButton already gives it a Cancel DialogResult when it has none. So Cancel will still close the dialog with the same result, and Apply needs no extra check for it. The remaining dialogs, along with any other caller of the old private helper, also need converting. A test should check that each option keeps its name, text and location, and that Escape and Enter still map to Cancel and OK.